The second refuel-click scenario in the fuel test checks its expected requests only after a loose time advance, so it cannot tell whether the follow-up "load False" arrives exactly one frame after the "show" request. The test should pin that timing down for both clicks.

In this test the first click is checked carefully. I run to one frame before the expected point, assert that only "show" is present, step a single Frame, and then expect "load False". The second click is checked loosely. The gap before it is padded by PlayerLoop.frameTime, and after it I run a flat 111 and compare the whole list in one step. That check passes whether the second "load False" arrives on the boundary frame or at any point earlier within the 111. So a timing regression in the refuel path would slip through.

My plan is to make the second click match the first. I will run 69 with no padding, click, and run 111 minus frameTime. At that point the list should hold exactly 3 requests, with the second "show" in and its load still pending. Then one Frame should produce the full four-entry list. I will also replace the first equality check with Assert.Single, since that states the intent plainly: nothing beyond the initial show yet. With these changes the test pins down the exact frame on which each load follows its show.